The gate module still calls the old SmartAccessGateManager API: setter methods for the card-read and connection-result callbacks, and a bare Connect. The manager library has changed its surface, so the gate setup code no longer matches it. Bring initialization in line so the gate connects and reports again.

Today the init routine registers FindNumberCallback and AccessGateConnResCallback through SetFindCardCallback and SetConnResCallback, guarded by isInit, again on every call until a connection succeeds. It then reads the address and port from DeviceParamenterSetting and calls Connect with the port run through Convert.ToInt32. The updated SmartAccessGateManager exposes the callbacks as assignable delegate members, NoticeGateMessageDelegate and NoticeAccessGateConnResDelegate, and opens the device with InitSmartGateDevice. So I am assigning the delegates directly and switching the connect call. I am keeping the isInit guard, the local delegate variables and the port conversion as they are. The existing comment still holds: a null port becomes 0, and non-numeric text throws FormatException.

The sibling gate class needs the same treatment. ManuCloseDoor and ManuOpenDoor become CloseNormallyAccessGate and OpenNormallyAccessGate. MakeCode becomes MakeAccessGateQrData, and GetStatus becomes GetAccessGateConnStatus. ManuLockDoor probably keeps its name, but I still need to check it against the library. I should also check whether assigning the delegate replaces a handler where the old setter may have chained one. A test should confirm that both callbacks fire after init and that a repeat call after a successful connection does not register them again.